The ranking screens crash when the server's ranking response has no "result" field, or has a result without the player's own entry (for example, a player with no rank yet). These responses should be ignored quietly so the ranking flow keeps working and nothing throws.

Two callbacks in RankingManager parse the server message with new JSONObject(message).GetField("result"). They then chain straight into GetField("self_order").GetField("rank").str. When "result" is missing, or when it has no "self_order" entry, that chain dereferences null and throws. One callback stores the rank ID that GetRankingCallback later compares rows against. The other writes the rank to PlayerPrefs under "MYR". An unranked player or a partial response probably hits this.

I'll put an early-return guard in both methods. It checks result_list for null and then its "self_order" field for null. Returning early leaves the stored ID and the "MYR" value untouched, so any earlier value stays. I am not guarding a missing "rank" inside self_order. That case would still throw at .str, and I should check whether the server can send it. A test should feed each callback a message with no "result" and one with a result but no "self_order", and assert that neither throws and no state changes.